When a user modifies their host details, the saved host descriptions can come out wrong: the wrong entry gets rewritten unless the host's own entry happens to be last. Also, non-ASCII characters in the decrypted host value come out garbled. Both should be preserved.

Two things are off in this file. First, the decrypted bytes are turned into a string with Encoding.ASCII, so any multi-byte character becomes '?'. Decoding with Encoding.UTF8 keeps those characters, and the existing TrimEnd(char.MinValue) still strips the zero padding. Second, in the modifyUser path, HostDesc goes to WriteHostDescriptionsXML in whatever order it arrived. That writer only rewrites the list's last entry, so another host's description may be rewritten instead of this host's. Changing the writer's contract probably affects other callers, so I leave it alone and reorder at the call site.

I sort with OrderBy on whether the part before the first '|' equals HostDes.Trim(). False sorts before true, and OrderBy is stable, so the other entries keep their relative order and the host's own entry moves to the end. If nothing matches, the order stays as it is. I still need to check that System.Linq is imported. A test should confirm that the host's entry is the one rewritten, whatever its starting position, and that a non-ASCII value decodes intact.